The report and attachment logic leans on generic spreadsheet helpers: parsing a sheet-and-cell reference, stripping quotes from sheet names, building absolute addresses, locating a cell, and protecting or unprotecting a sheet. Other parts of the code need the same helpers, and they are being gathered into one shared workbook utility class. This logic has to keep working once they live there, with no change in behaviour. Adding a report entry should still land on the first free row of the report sheet. Attachment cells should still be marked and cleared with the sheet's protection state preserved.

Today this partial class calls GetSheetAndCell, RemoveQuotes, AbsoluteAddressWithSheetDevX, GetCell, UnprotectSheet and ProtectSheet without qualification, as if they were members of the same class. The sheet-name lookup strips the leading "=" from a report row's formula, parses the rest into sheet and cell, and unquotes the sheet part. AddReport builds an absolute reference to cell A1 of the source sheet. The attachment methods record whether the sheet they work on is protected, unprotect it, edit the cell, and protect it again only if it was protected on entry. None of these operations is specific to reports, and they are moving into a shared WorkbookUtils class.

The direct fix is to qualify every call site with WorkbookUtils and leave the logic around them alone. I could add thin private forwarding methods with the old names so the call sites stay untouched. That would keep a second set of names alive and hide where the code really lives, so explicit qualification is cleaner. The calls keep the same arguments and the same order, so behaviour should not change. I still need to check that the moved helpers keep the same signatures, that they are reachable from this namespace, and that return shapes line up. For example, GetSheetAndCell has to keep returning a tuple whose Item1 is the sheet part, and it may still return null, which the existing code already handles.

AddReport writes at a row index called firstUnused. The code that finds that row is probably among the helpers being moved, but it is report-specific rather than a general workbook helper, so I'd rather keep it here as a private static GetFirstUnusedRow. It starts at row 0 and advances while the first cell has either a non-empty value or a non-empty formula, and it returns the first index where both are empty. On an empty sheet that is 0. Report rows that were blanked with the "EMPTY" marker still hold a value, so they count as used and are not reused. A cell that holds only a formula also counts as used.

It matters which edge cases this helper does not handle, so I'll note them in its comment. The scan stops at the first gap. If some earlier row was cleared completely, with no value and no formula, the next report goes into that gap rather than after the last entry. That matches "first unused row" as defined, but anyone changing how entries are removed should know about it.

Beyond this file, the shared class has to be in place with matching signatures. Any other callers that relied on these helpers being local need the same qualification, and the build has to pass across the namespace. Nearby, GroupLogic's CreateCombinedCTCTableNew is being narrowed to internal and GlobalLogic gains a nested EnumFormat. Neither depends on this file, but both are part of the same tidy-up and should compile together.

Tests should pin down the following. GetFirstUnusedRow returns 0 on an empty sheet and the count of filled rows on a contiguous block. A row carrying "EMPTY" is not treated as free, and a formula-only first cell is also not free. AddReport writes "=" plus the absolute A1 address of the named sheet, and it still throws when no worksheet has the normalized name. The sheet-name lookup returns an empty string when the reference cannot be parsed. For attachments, marking a cell on a protected sheet leaves it protected, marking on an unprotected sheet leaves it unprotected, and marking a cell that already holds a value still raises the ServerException. ClearAttachmentCell should also restore the protection state it found on entry.